When auto-save is on and a resource string is not found in the database, the lookup methods write a row even if no default value was supplied. That stores an empty or null entry. Lookups should auto-save only when there is an actual default value to save.

Both GetString overloads work the same way. They call GetResourceStringFromDb, and if autoSave is set and the result is null, they call InsertResourceStringIntoDb with defaultValue. The comment above the first overload says auto-save stores defaultValue rather than the resource name. So when a caller passes a null defaultValue, the insert writes a null value. That row probably gets in the way of later lookups, or leaves junk rows that someone later has to clean up. I could substitute resourceName when defaultValue is null, but that contradicts the documented intent. The simplest consistent rule is to skip the insert entirely when defaultValue is null.

I'll add a defaultValue != null guard to the autoSave condition in both overloads so they stay in step. The rest of each method is unchanged, and callers that pass a real default still get the row saved. An empty string is not null, so it will still be saved. I'm keeping that behavior deliberately. Tests should check that a missing resource with a null default does not trigger an insert, and that a non-null default still inserts once.